The heat pump page of the wizard shows each installation's flow temperature, but not what the pump actually delivers there. For each installation I want to see its heating output and its COP at its own flow temperature, taken at the norm point of its source. An installation without a source kind shows empty values. This lets users judge sizing without looking up the curves by hand.

Today the installation fields that the project data source builds for each row cover the per-installation actions: the takeover preview and "In Stamm übernehmen". They also cover the edited values written on save, namely heater rod, flow and return, energy carrier and lock time. Nothing gives the operating point, even though the copy's curves in Tab_Kenndaten hold what is needed. I want one more entry in that field dictionary. It takes the copy's id, the flow temperature and the source kind, and returns a small record with the flow, the heating output and the COP. The work goes to Kennlinienarbeitspunkt.Rechnen, which probably interpolates between the curves, and I don't want to re-derive that math inside the data source. When Rechnen finds no point, for example when the source kind is empty, I still return the flow but leave output and COP null, so the rows stay blank rather than showing zero.

The summary comment on the class needs to mention the new field. The test uses a copy whose W35 curve gives 12 kW and COP 4.5 at B0 and whose W55 curve gives 11 kW and COP 3. It checks that 45 °C lands halfway between them, at 11.5 kW and COP 3.75. It also checks that an empty source kind gives a point with flow 45 and both values null.